Plug-ins hidden from the main menu in an earlier settings session reappear after I hide a different one and save. Hiding should accumulate until a plug-in is explicitly shown again. Also, a plug-in whose id happens to be part of a built-in menu item's id is wrongly skipped.

When the changed entries are saved, `pluginsRemoved` starts empty and only collects ids from `_changed`. The resulting list probably overwrites the stored hidden set, so anything hidden earlier but untouched now is lost. I'll seed the list from the existing "NoShowMainMenuPlugins" property array. Then, where an item's id matches, I'll remove it first and re-add it only if it is being hidden. That lets a plug-in be un-hidden and avoids adding a duplicate when it is hidden again. `Remove` only drops the first occurrence, so a stored list that already has duplicates would still leave one behind.

Separately, `_menuItems.IndexOf(id)` does a substring search on what looks like a comma-separated string. An id such as "Music" matches inside "MusicPlayer" and is wrongly skipped. Splitting on commas and using `Array.IndexOf` gives exact matching. I still need to check whether `_menuItems` ever has spaces after its commas, since `Split` won't trim them.

Tests should pin down three things. Hiding A, saving, then hiding B leaves both hidden. Showing A again clears it. A plug-in id that is a substring of a menu item id is no longer skipped.